The animation controller's public query for whether an animation is running is misspelled as `IsPlanying`. Callers and tests have to use the typo. It should be spelled `IsPlaying`, so the API reads correctly and is easy to find. Behaviour must not change.

The controller in the FenteLio namespace exposes `IsPlanying()`, which just returns `mIsPlaying`, the flag that play sets to true. The name is a typo. Everything that asks whether an animation is running has to repeat it, including the tests for the pot's animation state after opening the home screen, after `PlayWater`, and after `PlayCommunicationHeart5`. I'm renaming the method to `IsPlaying()`. I'm not adding a forwarding alias under the old name, because an alias would keep the misspelling alive in the public surface. The body stays as it is, so the return value and semantics are unchanged.

Since I'm dropping the old name, every call site has to move in the same change or the build breaks. That covers these test files and probably other callers in game code, which I still need to search for across the project. The existing tests already pin down the behaviour: the playing state matches `animated` on open, is true after watering, and is false once the heart animation completes. They only need the new name.